Losing the boss duel offers no choice at all. The lose screen is an empty shell: nothing is shown, and the duel just ends. Players should get the chance to spend gems and carry on, or to give up cleanly. After a loss the game should show CONTINUE and RETIRE. CONTINUE resumes the fight against the same boss, keeping the damage already dealt. RETIRE should ask to confirm with YES or NO. NO goes back to the continue prompt. YES reports the retirement to the server, records the mission as failed and returns to the Menu. A network error during retirement should let the player try again.

Every member of cDuelLoseView has an empty body today, including the constructor, Destroy, Show, hide, the four tap handlers, retireMission and the retire callbacks. The duel controller is being changed to create this view when the result is not a win. From then on it relies on the view to draw its prompts, to say when a continue has gone through, and to handle retirement by itself. With empty bodies, a lost duel would leave the player on a blank screen with nothing to press. The view needs real panels and a small state machine.

I'll build two panels in the constructor: a continue panel with CONTINUE and RETIRE, and a retire panel with YES and NO. Show decides which one is visible from m_stat, so that field is the only source of truth. CONTINUE_CONFIRM shows the first panel and GAMEOVER_CONFIRM shows the second. hide is simply Show(false). RETIRE and NO then only need to flip m_stat and call Show(true). The constructor comment mentions passing the MonoBehaviour so a coroutine-based GUI view can run. I would rather not drive this from a coroutine. The controller already polls every frame in its end state, so plain state plus a polled property is simpler and easier to test. A small helper gives each button object a label, a UIButtonMessage pointing at onButtonBack, and an mbDuelBackButton carrying the callback. This keeps the captions as the visible text the play script taps by.

On continue, I set m_TapContinue, hide the panels, and send the continue request through cMissionContinueBridge. The controller needs one thing from the view: whether the continue has really completed. So I expose IsContinued, which is true only when the player has tapped and the bridge reports done. Tapping alone must not restart the duel before the server has accepted the gem spend. Hiding before sending also stops a second tap from sending the request twice. When IsContinued turns true, the controller destroys the view and starts a fresh sequence. Destroy therefore has to remove both panel objects, not only the visible one.

On YES, I set m_TapRetire, hide the panels, and call retireMission. That sets m_res to EXEC and sends RetireMissionRequest with a listener wrapping this view and the current mission data. When the response arrives, I mark m_res and m_stat as DONE, call MissionStatus.completeMission(false), and load Menu. The scene change cleans up the panels, so Destroy is not needed on that path. On failure, I hand the error code to CommonErrorHelper with retryRetire as its completion. That sets m_res to RETRY, puts m_stat back to GAMEOVER_CONFIRM and shows the retire panel again, so the player can retry or back out. The fields m_stat, m_res, m_TapContinue and m_TapRetire, along with the eStat and eRetireRes values, probably already exist in the class. That still needs a check.

Keeping the boss's HP across a continue is not this view's job. It depends on the controller building only a new cSequence and leaving the calculation data alone, and that needs a look on the controller side. Whether the continue bridge needs any mission data passed to it is also worth confirming.

A test should lose the duel on purpose and check these steps in order. CONTINUE appears. Tapping RETIRE shows YES. Tapping NO and then CONTINUE returns to the fight with the boss at its remaining HP. Winning afterwards reaches the result screen. A second case worth adding taps RETIRE and then YES, and checks that the game lands on Menu with the mission marked as not cleared.